When a phone's XRefID joins to no address, the conversion drops that phone number without any record. It should instead be kept as other contact info and appear in exception reporting, so that no phone data is lost without a trace.

Right now, when looking up the address row for a phone throws because the XRefID joins to nothing, the catch block just does `continue`. The number never reaches a phone slot or the notes, and nothing about it appears in ExceptionReporting. A deleted address already has a path where all three slots count as full and the number goes to the notes. I want the no-join case to use that same path by setting `bolPhone1IsEmpty`, `bolPhone2IsEmpty` and `bolPhone3IsEmpty` to false rather than skipping. Creating a placeholder address instead would invent data and differ from how deleted addresses are treated.

The conversion test needs a fixture that reaches the failing join. I am adding a non-primary Address row ('8 Oak St', Decatur) for XRefID 4. That probably leaves the phone 217-5550102 with no row to join, but I still need to check how the fixture links them. The test should assert exactly one ExceptionReporting row with Issues 'OtherContactInfo' whose Notes mention 217-5550102. Checking for exactly one catches both a dropped number and a number written twice. The existing duplicate-phone assertions must keep passing.